Several scripts use throwaway names that say nothing about what they hold, such as a bare `t`, `temp` or `position_`, and a few comments have typos ("fount", "varibles"). This makes the playfield and menu code harder to read and review. Rename these locals and parameters to say what they represent, and fix the comment typos, without changing any behaviour.

In Playfield, the mirroring block in the setup path builds a dictionary called `temp`. It fills it with each chunk value at its position, flipped on x and/or y depending on two coin flips, and then assigns it back to `chunks`. Calling it `mirrored` states what it holds. `Break` takes a `Transform t`, which is the object being destroyed after `Game.Damage()` is called, so `_target` is clearer. The same single-letter pattern shows up in Palette (`Select`, plus the instantiated swatch), MenuPuzzles (`SelectPuzzle`), SaveState (the tile transform) and Game (`position_` for the selector position), so I'm renaming those in the same pass. The comment typos "fount" and "varibles" get fixed along the way.

The underscore prefix on the renamed Transform parameters (`_target`, `_swatch`, `_slot`) follows a naming choice I'm applying consistently, even though it's unusual for parameters. The main risk is that these are public methods probably wired up as UnityEvent callbacks from button inspectors. Serialized event bindings match on method name and argument type, not parameter name, so renaming a parameter should leave them intact. I'll still check in the editor that the buttons fire. No test is needed beyond confirming the project compiles and that breaking a tile, selecting a palette swatch, picking a puzzle and mirrored layouts behave as before.